When a column in the data table is emptied with Edit.Cut but still has an instrument, a unit or other filled cells, the graph gets a label for it but no data series. Every later series then sits under the wrong label. Each listed label should get its own series, even if that series is empty.

GetGraphData walks the columns and adds an ArrayList of values only when its earlier check finds data in the column. GetGraphSetting seems to list a column for a wider set of reasons: a non-empty Instrument or Unit on its LVColumnInfo, or any non-null cell, which a Cut can leave as an empty string. So for a cut column the labels get an entry and data gets none, and everything after it shifts one place. I could make GetGraphSetting stricter, but then a column the user named would disappear from the legend. It is better to keep the labels as they are and add an empty series in GetGraphData. For that I repeat the same condition in the else branch: Instrument or Unit not empty, or any cell Value not null, checked across dataGridView.RowCount.

I should still compare this with GetGraphSetting to make sure the two conditions really match. A test should fill column A, put a value in C and cut it, then fill D. It should expect labels A, C, D, three series in data, and an empty series for C. It should also check that D keeps its own value "7", so the alignment is pinned down.